Saving a large car type can leave the database half-changed. When the main update matches no row, because the row is stale or unknown, and the type is being disabled, the dependent middle car, small car, car config and org car config records are still disabled before the save fails with "保存失败！". The main update and the cascade should also run in the same transaction. A failed save must leave the dependent records untouched.

Right now the method builds the main UPDATE filtered by UPDATE_CONTROL_ID and LARGE_CAR_TYPE_ID and runs it with builder.Update(dicData). When IS_ENABLE is exactly "0", it then runs the four cascade builders. Only after all of that does it check rows and throw DataAccessException. So on an optimistic-concurrency miss, the dependents are still disabled, and undoing that depends on the caller rolling back. None of these Update calls receives tran, so they probably run outside the caller's transaction, and a rollback may not undo them at all.

I move the rows > 0 check directly after the main update, so a miss throws before any cascade statement runs. I also pass tran to the main update and to all four cascade updates, so the statements commit or roll back together. Reordering alone still leaves the statements outside the transaction, and passing tran alone still runs the cascade on a stale row. I need both. The cascade condition stays the exact string "0", so re-enabling does not cascade, and the method still returns "1" on success. I should still check that the Update overload that takes a transaction behaves as I expect and that tran is never null here.

A test should use a wrong UPDATE_CONTROL_ID with IS_ENABLE "0". It should assert that the exception is thrown and that the dependent rows are unchanged. A second test should confirm that a valid disable still cascades.